ExportObjFile has some clutter. It declares a variable and assigns it later, it gives the timestamp the vague name "str", and it wraps MeshToString's result in a StringBuilder it never needs. I want it tidied so it reads clearly. The exported file, its path and its behaviour must not change.

Right now ExportObjFile declares dataPath and assigns "/sdcard" two lines later. It builds a timestamp string called str from DateTime.Now in "yyyyMMdd_HHmmss" format and joins them into the .obj filename, which it stores in test.exportPath. It then creates a StringBuilder, appends one MeshToString(mf, t) result, and calls ToString on it before passing it to WriteToFile. A builder that only ever holds one string adds nothing, so I can hand MeshToString's output straight to WriteToFile. I'll initialise dataPath where it is declared and rename str to timeStamp.

The order of operations must stay the same. The filename is built first, the position is saved, the transform is zeroed, and the MeshFilter is fetched before the write. The File.Exists check then runs as before. A test should confirm that the file is still named from the timestamp and that its contents match the output of the old path. In other scripts I'm doing the same kind of cleanup, folding separate declare-then-assign locals into single initialisations.